Converting a UserOrGroup value of Group to its DTO form currently throws an ArgumentOutOfRangeException, so any management screen handling group entries fails. Group should map to the matching DTO value, just as Unknown and User already do.

The ToDto extension for UserOrGroup is a switch that maps Unknown and User to their UserOrGroupDto counterparts and throws ArgumentOutOfRangeException in the default branch. Its doc comment says this is deliberate: every new member needs its own case. Group is such a member, so converting it throws. The DTO enum probably already has a Group value; I still need to confirm that it exists and what it is called. I will add an explicit Group case and keep the throwing default. A catch-all or a numeric cast would hide future members, which is the opposite of what the comment asks for. I will also update the comment so it lists Group.

It is worth checking whether a reverse conversion from UserOrGroupDto exists elsewhere and whether it also lacks Group. A test should assert that each of Unknown, User and Group maps to the DTO member with the same name. It should also check that an undefined enum value still throws ArgumentOutOfRangeException.